The OK/Cancel dialog layout (a user control above a right-aligned row of OK and Cancel buttons) is built twice, once in the WinForms-hosted dialog and once in the WPF window dialog, as near-identical copies. Any tweak to button size, margins or arrangement has to be made in both places and can drift. The two dialogs should share one layout while keeping their own Cancel behaviour.

This form builds its own WPF content. It creates an OK button wired to BtnOK_Click and a Cancel button wired to BtnCancel_Click, both 75 wide with a margin of 5. It stacks them horizontally and right-aligned, docks that panel to the bottom of a DockPanel, and places the user control above it. The WPF window in EGDlgHost does the same thing line for line. The one difference is Cancel: there it sets IsCancel = true, so the window closes with a false DialogResult and Esc also works. So I will move the construction into one internal static helper next to ShowDialogPopup. It takes the user control and the OK handler and hands back the DockPanel, returning Cancel through an out parameter.

I am not making the helper also wire Cancel, because the two hosts need different behaviour there. The out button leaves that choice to each caller. Here I still set btnCancel.Click += BtnCancel_Click and then hand pnlMain to the ElementHost as before. A test should confirm that OK and Cancel still reach their handlers in both dialogs, and that Esc still cancels the WPF window.